When the lexer or parser reports a problem involving a token, the only name it has for that token is the enum member name, so users see things like "CloseParent" or "SemiColon" instead of ")" or ";". The literal kinds (end of file, numbers, strings, identifiers) have no readable form either. The language also has no token for a "continue" keyword, so loops cannot skip ahead. Every punctuation and literal token kind should carry its source text or a placeholder such as "<EOF>" for diagnostics, and "continue" should be recognised as a keyword.

Today TokenId is a bare enum. Punctuation members like Plus, Shl, DoubleColon and CloseRounded have XML doc comments saying which character they stand for, but nothing reachable at runtime. The literal and sentinel kinds (EOF, String, Integer, Number, Ident) sit at the very end, after KwWhile. Anything that wants to print a token for the user can only call ToString and get the member name, which means nothing to someone writing a script. There is also KwBreak but no matching KwContinue.

I want the display text attached to each member, not kept in a separate switch or dictionary that could drift from the enum. A System.ComponentModel Description attribute on each member does this with no new types: "+" on Plus, "<<" on Shl, "~=" on Ne, and placeholders such as "<EOF>", "<integer>", "<number>", "<string>" and "<ident>" on the literal kinds. A helper can read it by reflection and cache the result. I leave the keyword members without attributes for now. Their text is probably easy to derive from the name, but whatever does the lookup has to handle members that have no attribute, and that needs checking.

While I am editing every member, I also reorder them. The literal and EOF kinds move to the front. The operators are grouped so that tokens sharing a first character sit together: Tilde before Assign, Eq and Ne; Lt, Le and Shl together; Gt, Ge and Shr together; Colon next to SemiColon. DoubleColon moves to the end of the punctuation block, just before the keywords, so the keywords stay one unbroken run ending at KwWhile. That layout is easier to scan against the lexer's character dispatch. The cost is that every underlying integer value changes. I need to look for code that casts TokenId to int, compares ranges (for example "is this a keyword" as a check against KwAnd), or stores token ids anywhere persistent, and fix each one.

KwContinue goes right after KwBreak. Adding the enum member alone does nothing. The keyword table in the lexer has to map "continue" to it, and the parser and whatever runs loops need to handle it, probably the same way they handle break but jumping to the next iteration. Those pieces live elsewhere and need updating together. One thing to watch: And and Or here are the "&" and "|" symbols, not the "and"/"or" keywords, and their descriptions must reflect that.

The new System.ComponentModel import brings in more names. Probably some other part of this work also introduces a type whose name clashes with System.IO.TextReader, which is why the file-handle constructor now fully qualifies System.IO.TextReader.Null. I should build the whole project and qualify any other ambiguous references the same way rather than renaming types.

A test should go through every TokenId member before the keyword block and check that each has a non-empty Description. It should also check that no two members share one, since a duplicate would make error messages ambiguous. It should confirm that the readable name of, say, CloseParent is ")" and that of EOF is "<EOF>". Lexer tests should confirm that "continue" produces KwContinue, and that "<", "<=", "<<", "~" and "~=" still lex to the right kinds after the reorder.